The event class that carries a map or game-mode change request (bot build name, vehicle mode, game mode name, matchmaking flag) has an opaque name, Cbgb. Every place that builds, registers or handles it reads as noise. In the UI connector's scene registrations, the entry for the ChangeMapRequest handler gives no hint of what kind of event it listens for. Rename the class after what it represents, and update every creator, subclass, alias and handler to use the new name. Runtime behaviour must stay exactly the same: the same scenes must route the same event to the same handler.

Today the connector builds a dictionary keyed by scene name. For each scene it lists TUIEventStruct entries created with CreateEventStruct<T>(handler). The change-map entry is written as CreateEventStruct<Cbgb>(ChangeMapRequest). It appears in UIGarage, UIOptionsMenu, UIOptions, UIWaitingForPlayers, UIGroundBridge, UIResultScreen, UIFanfareScreenV3, UIGroupManagement and UIPlayerWaiting. The handler itself is declared as ChangeMapRequest(Cbgb request). It logs receipt and then takes the non-direct-queue path. Nothing here is broken. The problem is readability: Cbgb says nothing about the payload, so anyone scanning the registrations has to open the class to learn what it is.

The clearest fix is to rename the class itself to ChangeMapRequest, so the type name and the handler name line up. One alternative would be a using alias at each use site. UIMapSelection already does this with TUUIEvent_SwitchGameMode mapped to Cbgb, and it is exactly the kind of scattered indirection I want to remove. That alias goes away, and the file imports the events namespace directly. TUUIRoot also has a nested class called TUUIEvent_SwitchGameMode that derives from Cbgb. Its base class has to follow the rename, but I leave the subclass's own name alone.

One edge case worries me: the handler method and the type now share the name ChangeMapRequest. In C#, lookup of a type name inside TUUIConnectorClient should ignore methods. So the parameter type ChangeMapRequest and the generic argument in CreateEventStruct<ChangeMapRequest>(ChangeMapRequest) should resolve to the event class, while the argument resolves to the method group. I still want the compiler to confirm this rather than assume it. If the class ever gets a nested type or property with that name, the lookup becomes ambiguous. The type lives in Assets.Scripts.Game.Events.Systems, so this file needs that namespace in scope; I will check the existing usings.

Beyond this file, every construction site has to switch over: UIGarage, UIPlayerWaiting, UIOptionsMenu, the ground-bridge tooltip widget (which uses the fully qualified name) and UIMapSelection. The other obscure event types registered alongside it stay as they are: Cqgb, Cfgb, Ckgb, Cmgb and Cxjb. Renaming them is a separate job, and mixing it in would make this change harder to review. The handler body does not change, so ChangeMapRequest and ChangeMapRequestDirect should still differ only in the isDirectQueue flag.

A plain rename is probably safe at runtime, but I still need to check a few places. Something might key on the type's string name: the event manager's dispatch tables, any network or uLink serialization of the event, or asset or prefab data that stores the type name. If any of these do, the rename changes what goes over the wire or what gets looked up. In that case the other side has to be renamed in step, or a stable identifier kept.

For verification, the project should compile with no remaining references to Cbgb. A test should pin down behaviour for each scene in the registration table that lists the change-map event. Dispatching a ChangeMapRequest built the way UIGarage or UIOptionsMenu builds it should reach TUUIConnectorClient.ChangeMapRequest exactly once, with BotBuildName, VehicleMode and GameModeName intact. A TUUIEvent_SwitchGameMode instance should still be delivered to that handler through its base type, just as it was before.